The self-check "shared table button uses actual unique native identity when Streamlabs dropdown is stale" does not model what it claims. It should click the second table while the dropdown still names the first. It should then confirm that OBS switches to the second table's own native identity and handle.

In this self-test the native socket's Windows list holds firstIdentity and a stale "Previous ACR title" entry, and Window is set to firstIdentity. That mimics a Streamlabs dropdown still pointing at the old table. The test then calls ShowObsSelected with firstHandle, yet asserts that nativeSocket.Window becomes secondIdentity and obsShown equals secondHandle. Asking for the first table while expecting the second only makes sense if ShowObsSelected ignores its argument and picks a target from some other state. That is probably the behaviour being fixed elsewhere. As written, the check would pass for the wrong reason or fail once the handle is honoured.

I am making the simulated click pass secondHandle, so the scenario is "user presses the second table's button while the dropdown is stale." The Check condition stays the same. It pins down that the chosen handle is the one shown in obsShown, and that the native identity comes from that handle rather than the stale dropdown entry. The related ShowObsSelected logic in other files still needs a look to confirm it resolves the identity from the passed handle.